The Load Content Catalog unit raises its CatalogLoaded or CatalogFailed custom event on the target immediately, while the unit is still running and before its Out port continues the flow. Real Addressables catalog loading finishes asynchronously, so graphs built against this unit see a different ordering than they would in a player. The unit should continue through Out first, and the result event should reach Custom Event units on the target on the next frame. The tests should check this ordering using ordinary Custom Event units in a graph, not a raw event bus hook.

Today LoadCatalog in the tests registers a handler straight on the EventBus with CustomEvent.Hook for the target, runs the unit's flow once, and returns whatever CustomEventArgs were collected. That only works if the unit triggers the custom event synchronously inside flow.Run. It also says nothing about whether Out fired, or in what order. The assertions look only at the single event's name and, for failures, its one string argument.

The problem is timing. A real catalog load completes later, so a graph author expects Out to continue right away and the loaded or failed event to arrive afterwards. Raising the event inline inverts that: listener logic runs in the middle of the loader's own flow, before anything wired after Out. So the unit itself has to defer its trigger by one frame, probably by queueing it onto the engine loop. That change lives in the unit's source, and I still need to look at how the engine loop accepts deferred work there.

For the test, I would rather not keep the bare EventBus hook. A hook fires whenever any custom event is triggered on the target, so it cannot show that a real Custom Event unit on the target, filtered by its name input, actually responds. Instead I build a graph on the target with two CustomEvent units, one named Addressables/CatalogLoaded and one named Addressables/CatalogFailed with argumentCount 1. Each trigger connects to a probe ControlInput that records what happened into one shared ordered list. Out gets a probe as well. Between flow.Run and EngineLoop.Step I add a "next frame" marker to that same list. That single sequence then encodes the ordering: Out, then the frame boundary, then the event.

For a good catalog file, the list must be exactly Out, next frame, CatalogLoaded. Being exact also shows that the CatalogFailed unit stayed silent, because a stray match would add an extra entry. For the missing-file and broken-JSON cases, the first two entries must be Out and next frame. After that there must be exactly one entry, and it must match "CatalogFailed: " followed by text containing the reason ("not found" or "not valid JSON"). That keeps the existing check that the failure message explains itself, and it now reads the message through the Custom Event's argument port. I need System.Linq for Take and Skip. The test name should say "on the next frame" so the intent is obvious.

One edge case is that Step is called only once, with 0.016. If the unit deferred by more than one frame, or deferred by time rather than by frame, the event would not appear and the test would fail. That is the behaviour I want pinned. The return type of LoadCatalog changes to a list of strings, and both callers change with it.